StatusEffectsManager works correctly but is hard to read and maintain. The lock field uses a keyword-escaped name, and there are redundant casts and qualifiers such as (bool) on a Unity object, base.gameObject, UnityEngine.Object.Destroy and (object) casts inside log string concatenation. Locals carry meaningless names like list, list2, item and item2. The class should be tidied so it reads like hand-written, idiomatic Unity C#, with descriptive names throughout. Behaviour must stay exactly the same: the same logs, the same locking and retry timing, and the same recalculation results.

The manager keeps a list of StatusEffect objects and guards changes to it with a boolean called @lock. Update sets it while calling OnFrame on each effect. AddStatusEffect and RemoveStatusEffect are coroutines. If the flag is set, each one yields a frame and then starts a fresh copy of itself. Otherwise it sets the flag, changes the list, clears the flag, and then does follow-up work: SetManager and OnEntry after an add, and reapplying temporary numbers or booleans after a remove. The behaviour is fine. What makes the class hard to work on is the noise around it.

The @ prefix exists only because lock is a C# keyword. I'll rename the field to locked. That is a plain adjective that reads naturally in "if (!locked)". It also stops a reader from confusing it with the lock statement. The field is private, so I expect no other file refers to it. It is still worth a quick search for any serialized or reflective use before I rename it.

Several forms are redundant. The "(bool)statusEffect" cast on a MonoBehaviour does the same thing as writing "if (statusEffect)", because Unity's implicit bool conversion runs either way. That matters, since HasStatusEffectByID may return a destroyed object and the Unity null check has to stay. base.gameObject is the same as gameObject here. UnityEngine.Object.Destroy is reachable as plain Destroy from a MonoBehaviour. The (object) casts inside the log strings change nothing, because string concatenation already calls ToString on deadSE and newSE. The log messages "Removed ", "Added ", "Double SE", "Reapply Numbers" and "Reapply Booleans" stay exactly as they are.

In the two reapply methods, list and list2 become allEffectsNumber and effectsNumber, and in the boolean method allEffectsBoolean and effectsBoolean. Both item variables become effect. The inner foreach is scoped inside the for loop, so reusing the name effect in two sibling loops compiles. The filter conditions don't change. For numbers that is targetAttr equal to i, not permanent, mode not LEAVE, and valid. For booleans it is targetAttr equal to i. The loop still covers every enum index, so attributes with no effects still reset. The buffer is still cleared after each RecalculateAttr call and reused.

I'm keeping the lock and coroutine structure as it is, even though the code invites a bigger rewrite, such as a pending queue or a lock-free design. The retry-by-new-coroutine timing and the point where the lock is released before SetManager, OnEntry and the reapply calls are documented behaviour. Other effects probably depend on that ordering. Changing it would turn a readability cleanup into a behaviour change. The same goes for the debug P key in Update, which I leave alone.

Nothing outside the class should need to change, because every renamed identifier is private or local. To check the result I would add a new effect, then add a duplicate ID and confirm it stacks or refreshes and that the incoming object is destroyed. I'd also add an effect while Update holds the lock and confirm it lands a frame later. Removing an effect should trigger recalculation only for the kinds it touched, and the unit's attributes should match what they were before the cleanup.